Sleeping in a bed has no test coverage, and the test host cannot spawn a bed from the testing console at all. I want player tests for the sleep rules. Sleeping in a bed should move the clock on by nine hours and refill the sleep statistic. A second sleep straight afterwards should be refused with "You can't sleep again so soon." A bed placed under water should refuse sleep with "You can't sleep underwater." and leave the clock alone. These rules are easy to break without noticing, because they live in the interaction menu and not in plain methods.

The test class has two ways to start a game. NewGame starts Play, calls MainMenuController.Instance.NewGame, waits, skips the intro and returns PlayerMovement.Instance. NewGameHourPerSecond does the same but first reloads the static prefab registry through Prinelix.Serialization.Prefabs.LoadPrefabs. It also sets the console time scale to 3600 before the game starts. The two bodies are nearly identical. Only the second one clears the prefab registry of the assets from the engine that earlier tests ran.

The bed tests need a bed to spawn from the console, so the host has to register one. I give it a BED prefab path and build it as a body on the CONSTRUCTIONS layer, made into a ConstructionObject_BED with "_isInteractive" set. Because it is a construction, it probably expects a ghost object with a mesh and a ghost colliders child. I supply inactive children for those. I still need to check what else ConstructionObject_BED reads on start so the spawn does not throw. The bed tests start a plain game, without the fast time scale. If NewGame keeps skipping the registry reload, a bed spawned after other tests could come from a stale engine. So I fold the two starters into one NewGame with an hourPerSecond flag that defaults to false. The reload now always runs, and the console time scale is typed only when the flag is set. The four existing callers of NewGameHourPerSecond become NewGame(true), and their finally blocks still reset Prinelix.GameTime.TIME_SCALE to 36. The new tests never touch the time scale, so they need no such reset.

SpawnAndPickUp does not fit a bed. A bed is not carried into the hands. The player interacts with it in place, and holding Pickup probably opens the menu with the SLEEP choice. So I add a small helper that opens the console with Slash, clicks the prefab and CreatePrefabButton, closes the console, waits half a second and holds Pickup for half a second. This keeps the menu open for the test to click SLEEP.

The first test waits 3 seconds, spawns a bed, clicks SLEEP and waits 10 seconds so the sleep can finish. It then asserts that GameTime.Instance.Hours is 20 and that SleepPercent is 1 to two decimal places. It holds Pickup again and clicks SLEEP, and expects NotificationSystem to hold the text "You can't sleep again so soon." The hour values are exact, so they rely on the starting hour and the default time scale staying as they are. A change to either will show up here first, which is what I want.

For the underwater test, the player has to leave the raft and get below the surface before spawning the bed. I drive the Vertical axis forward for a few seconds and pitch the view down with Mouse Y. I keep moving and then pitch back up so the console spawn lands in front of the player at depth. That sequence is timing-sensitive. If it turns flaky, the walk and look durations are the first thing to tune.

The test then asserts the "You can't sleep underwater." notification and that the hour is still 11. Checking the hour makes sure the refusal really blocks the time skip, not just shows a message while the clock moves on anyway.